Several helpers in the Framework UI code use local variable names that misdescribe what they hold. In the pure-color filter, the `UIPureColor` component is called `clone`. Elsewhere there are `tmp`, `img` and `go`, and an underline routine keeps its smallest UVs in `maxUv`. This makes the code hard to read and review. Give these variables accurate names without changing any behavior.

In the pure-color filter, `SetPureColor`, the method that walks children with `SetColorToChildrens`, and `UnSetColorToChildrens` all fetch the `UIPureColor` on a transform into a local called `clone`. Nothing is cloned. The variable is simply that component, either found or newly added. So I'll call it `pureColor`, which matches its type. It can't collide with the `_pureColor` field, because the field carries an underscore. `SetPureColor` already writes `this._pureColor`, so the two stay easy to tell apart. The logic must stay exactly as it is: a component added during propagation gets the current color, an existing disabled one is only re-enabled and keeps its old color, and unsetting only disables.

I'm applying the same pass to sibling files. In the sorting-layer walk, `go`/`img` become `child`/`renderer`. The add-color filter's `tmp` becomes `filter`. In RichTextExt, the settings local gets a plain name. The underline UV bounds there are inverted by name only: the Min accumulator is called `maxUv`. I'll swap the names and name the midpoint `centreUv`. The midpoint is symmetric, so the output is unchanged. Since this is meant to be a pure rename, a test should show the same results before and after: pure color spreading to and being removed from the subtree, renderer sorting layers, and underline vertex UVs.